Every form test saves a record by spelling out the same steps: answer "Yes" to the confirmation prompt and click the ficha's save button by name. The same line is repeated across many test classes. I want saving a ficha to be a single shared test action, so each test reads clearly and the save sequence lives in one place.

In ConvocatoriasTests the loop sets the date on each ficha. It then calls Ayuda.Contestar(DialogResult.Yes, ...) wrapped around Ayuda.Pulsar(ficha, "uxbtnGuardar") and records whether the form got disposed. DelegacionesTests, LatamTests, DocumentacionTests, AlertasTests and others use that identical expression. If the button name or the prompt handling ever changes, every one of those call sites has to change with it. I'll add a helper to Ayuda that takes the ficha and does exactly the same thing: answer Yes, press uxbtnGuardar. Every occurrence becomes a call to it. I'm not adding other parameters because all the call sites use the same answer and the same button.

The helper must behave exactly like the current expression, including when validation fails and the ficha stays open. The {True, False, True} disposal assertion here depends on that. So do the IsDisposed check in PlataformasElearningTests and the ErrorProvider check in LatamTests. If those existing assertions still pass, the helper is equivalent.